Our UI tests push clicks and typed text straight into the GUI library's input manager, skipping the path that real mouse and keyboard input takes through the game's mode handling. So the tests can pass while a player's input behaves differently, for example when a control sits under a disabled panel or when text has capitals and spaces. Tests should drive input the way a player's does. The custom-game setup test should also enter a player name, pick a win condition, and check that both reach the game settings once the game starts.

Right now the test's Click helper finds a visible control matching the predicate, takes the centre of its rectangle, and calls GuiManager.Singleton.InputManager.Click, then waits two frames. That feeds Miyagi directly. Real input arrives through ClientMain.ModeProxy, which passes it on to the current mode and then to the GUI. Whatever that layer does, such as routing, focus, or the way a click lands on a control under a disabled overlay, never runs in the tests. The custom-game flow only clicks accept, OK and Save, then asserts IsCustomGame. It never touches the player-name field or the win-condition checkboxes, so a break in those would go unseen.

I'll send clicks, typed text and single keys through the proxy with GameDriver helpers that take ClientMain.ModeProxy. I won't keep calling InputManager and patch around it, because that is the path players don't use. The other tests that call InputManager.Click, TypeText or InjectKeyPressed need the same switch, and I still need to check that GameDriver offers all three operations. In the custom flow the name box starts filled, so I'll send Back on the game thread until its text is empty, type "Alice Smith" with a capital and a space on purpose, and press Enter. The win conditions lie under their frame's disabled panel, so clicking the one whose name ends in "_chkBox2" through the real path is the case I want covered.

The test should pin down that after the switch to ModeGame, GameSettings.Instance.WinConditionNr is 2 and PlayerSlots[0].PlayerName is "Alice Smith", alongside the existing IsCustomGame check. If either value is wrong, the input probably never reached the control, or the settings dropped it.